The test helper that reads a renderer's material name only accepts a Component. That forces call sites holding a plain GameObject, such as colorant, door, glass, or beam parts, to add `.transform` just to satisfy the signature. Meanwhile other call sites already pass components like a Sphere or door directly. Material checks should read the same whether the test holds a GameObject or a component.

Right now `Mat(Component c)` in the abstract SceneTest base calls `c.GetComponent<Renderer>()` and returns the material's name. Any test with a GameObject in hand has to write `Mat(x.transform)`. That is noise, and it reads as if the transform matters. The base already has `Go(Object o)`, which turns either a GameObject or a Component into its GameObject. So I'll widen `Mat` to take `Object` and route it through `Go`. I won't add a second overload taking GameObject, because one helper is enough. Existing calls that pass a Sphere, a door or a Renderer-bearing component keep resolving to the same object.

With the helper widened, I'll strip `.transform` from every call in EditorTests (colorant, door), LaserTests' `Mats`, PieceTests, BallTests and FinishTests. Other callers elsewhere probably need the same cleanup. Behaviour doesn't change, because the renderer lookup still happens on the same GameObject. One edge case: passing something that is neither a GameObject nor a Component makes `Go` throw on the cast. That's acceptable in tests. The existing assertions on names like "yellow" and "green_door" should keep passing without any edits.